The test helper that answers file dialogs only works with Open dialogs. When a test drives a Save dialog, no button labelled "Save" is found, and the dialog just sits until it is closed. Tests need to answer Save dialogs with a typed file name too, so save paths can be exercised.

AnswerFileDialog starts a timer that looks for open forms whose Text matches the given title, which defaults to "Open". In each one it finds the editable file-name ComboBox and a Button whose text, with ampersands stripped, is "Open". If the name box or the button is missing, or ticks passes 25, it takes the give-up branch. A Save dialog has the same name box, but its confirm button reads "Save", so the button lookup returns null and the helper never submits the name. I can already pass the dialog title, so the only thing to change is the button match: accept "Open" or "Save". The form is still picked by title, so accepting either label on the button is low risk. Callers that drive save flows still need to pass the right title, and I should check those call sites. A test should save through a dialog and confirm the file is written under the typed name.